When the settings are rebuilt from the config file and a history entry is found, the user auto-map flag and ContinueMapDefaultDrives come from a separate line scanner, not from the normal config reader. The two can disagree about what the file says, so these flags may not match what is stored. They should be read exactly as the rest of the configuration is.

Right now the history branch of the rebuild calls ReadRawValue on the raw file text. That helper splits the text into lines, takes the first line whose part before '=' trims to the key, and returns the trimmed rest, or "False" or "True" when the value is empty or the key is missing. This is a second parser for the same file. It knows nothing about any quoting, escaping or other format rules that AppConfig applies, so it can probably return a different value than AppConfig would. I'd rather remove the duplicate than try to teach it those rules. Instead I'll create an AppConfig, point it at the same path with SetAppConfigFile(path, false), load it with ReadConfigNoLockNoThrow, and take both values with GetValue. The NoLock/NoThrow variant fits because the rebuild already holds the file's contents and must not fail partway. With the helper gone, its fallbacks go too. I'll depend on SaveConfig writing "False" and "True" for a missing value, and I'll update the comment to say that.

I still need to check what GetValue returns when a file was not written by SaveConfig and lacks a key. Also, the reader is created inside the per-entry branch, so several history entries mean the file is read several times. That is wasteful but harmless. A test should write a file through SaveConfig, rebuild, and assert that both flags match what AppConfig reads back, including a value the old line scanner would have read differently.